Several operations in this service catch Telravex.Exceptions.ValidationException, log it, and rethrow the raw exception. Clients then receive a generic service error instead of a validation fault they can recognise. Validation failures should reach callers as a proper typed validation fault, consistent with how other failures are reported.

In three operations of this service, the catch block for Telravex.Exceptions.ValidationException calls EventLogger.LogEvent(ex) and then does `throw ex`. That rethrows a plain CLR exception across the service boundary. The client probably sees an unhandled fault with no useful detail instead of a typed validation fault. The `throw ex` form also resets the stack trace, though that only matters for server-side diagnostics. I'll keep the logging and instead throw FaultsAssembler.MakeValidationFaultException(ex), the assembler the neighbouring services use for the same case. I'm not switching to a bare `throw`, because that would still leak the raw exception type.

The general `catch (Exception ex)` blocks follow these handlers, so a validation error never drops into the unexpected-fault path. A test should call each of the three operations with invalid input. It should assert that the client receives the validation fault type carrying the exception's details, and that the event is still logged. I still need to check that the service contracts declare this fault type on these operations so clients can deserialise it.